This DCS message class has empty ReadXml and WriteXml bodies. It neither sends nor reads its DRIVER_SEQUENCE, DRIVER_NAME and DRIVER values, so the message travels with no content. Other team and break messages are being wired up for DCS at the same time. This one needs to serialize those three fields and read them back the same way.

Right now the IXmlSerializable implementation on this message is a stub. WriteXml writes nothing, and ReadXml leaves the reader where it is, which can also upset whatever reads the element that contains it. The new SessionDal code for team and break handling depends on these messages carrying real data. I'll follow the sibling rejection message, which gets the same treatment. WriteXml calls StartWrite and then WriteXmlElement for DRIVER_SEQUENCE, DRIVER_NAME and DRIVER. ReadXml first calls StartRead(reader, false); if that returns true, it skips the element and returns, which probably covers the empty or nil case. Otherwise it reads the start element and loops while MoveToContent lands on an element. It switches on the name, using ReadNullableElementContentAsInt for the two ints and ReadElementContentAsString for the name, and skips anything it doesn't know, so extra fields from the back office don't break parsing. It ends with ReadEndElement. I need to add System.Xml for XmlNodeType.

These use child elements, not the attributes the activity messages use. That probably matches the DCS schema for team messages, but I should check it. A test should round-trip the message with a null Driver, an empty element, and an unknown child element.